The USN journal state class and its exception are hard to read. The serialization method uses meaningless local names (num, text, text2) and writes the header version as a bare literal 1, which repeats a value the class already knows. The ToString overrides and the exception message are cluttered with explicit object casts and a needless temporary. I want this code tidied so the wire format and header-length math are easy to follow and check. The serialized bytes, the ToString text and the exception message must stay exactly the same, since other code reads this stream.

The serializer first computes a payload length. It starts at 25 for the fixed header, then adds 4 plus twice the character count for each path. It writes that length, then the literal 1 as the version, the volume's low byte, the journal id, the last USN, the path count, and each path as a byte-count prefix followed by its UTF-16 bytes. The comments explain all of this well, but the code beside them says num, text and text2, so a reader has to map names to meaning by hand. The version literal is the worst part: if the class's version ever changes, this spot silently keeps writing 1.

I'll rename num to payloadLength and both loop variables to path. I'll write the class's Version member instead of the literal. I'll drop the (object) casts in the string.Format calls and in the JsonUtils.SerializeObject call, and return the ToString concatenation directly. I'm deliberately not restructuring the length calculation, for example by encoding each path once and summing actual byte counts. The existing comment stresses that the prefix and the payload must stay in step, and this is meant to be a pure readability pass with byte-identical output.

Behaviour equivalence depends on a few things I still need to confirm. Version must be an int equal to 1. If it were declared as a byte or short, BinaryWriter.Write would pick a different overload and shrink the header, breaking the 25-byte accounting. Removing the casts in string.Format is harmless, because char, long and the enum are boxed the same way and format identically. JsonUtils.SerializeObject needs a look: if it has a generic or typed overload besides the object one, passing paths uncast could bind differently and change the JSON. The exception message and both ToString outputs, including the trailing "}" with no matching opener, stay the same text. That quirk is out of scope here.

A test should pin down the exact serialized bytes for a known volume, journal id, last USN and a couple of paths such as "C:\a". It should check that the leading length equals the remaining byte count and that the version field is the int 1. It should also compare the ToString strings and the exception message against expected literals, so any overload drift shows up immediately.